The pulser-receiver code in ObdeFen no longer builds against the current shared ValroLio library. That library has renamed several of the names this code uses:
- its exception type,
- the data-type tags passed with status-change notifications, for integer, string-array and receiver-mode values,
- the EEPROM result value that signals a successful JSON read or write.

This file still uses the old names, so the driver cannot be compiled or shipped. It should use the library's current names throughout. Runtime behaviour must stay exactly as it is: the same notifications, the same error codes and messages, and the same EEPROM success and failure handling.

Right now this file reports pulser properties through sendStatusChange. It tags DampingIndex, PulseEnergyIndex and pulserGainAtten as PulserPropertyDataType.INT, ReceiverMode as RECEIVER_MODE, and Info as STRINGARR. It compares EEPROM JSON outcomes against EEPROM_RESULT.EEPROM_JSON_OK and raises ExceptionJSRDotNET for errors:
- factory-mode failures,
- EEPROM JSON read and write failures,
- EEPROM row write timeouts,
- a settings length other than 0x18,
- an out-of-range FineAttenMidptCorrection.

The cause is a rename in the library these types come from. In the other files moving at the same time, the exception is already ExceptionZALRAVEXDotNET, the data-type tags are INTEGER and DOUBLE, and the property roles are DIRECT, MIN and MAX. This file has to follow the same vocabulary, or it won't compile alongside them. The mapping I'm using is:
- INT becomes INTEGER.
- STRINGARR becomes STRING_ARRAY.
- RECEIVER_MODE becomes ENUM.
- EEPROM_JSON_OK becomes SUCCESS.
- ExceptionJSRDotNET becomes ExceptionZALRAVEXDotNET.

The RECEIVER_MODE case is the one that deserves a second look. It is a semantic widening rather than a spelling change. Any listener that switched on the old tag to decode ReceiverMode will probably need to handle ENUM instead. I'll check the consumers of these notifications before calling it done.

The code itself offers an easier route. I could add using-aliases so the old identifiers keep resolving and leave every call site alone. I'm not doing that. The sibling files are being moved to the new names outright, and aliases would leave this file as the one place still speaking the old vocabulary. Enum member renames can't be aliased cleanly in C# anyway, so that approach would only half work. Editing the call sites directly keeps everything greppable and consistent.

Some things deliberately stay as they are:
- The ERROR_CODE values passed to the exceptions: NO_FACTORY_MODE, EEPROM_CONTENT_ERROR, BAD_DATA and BAD_PARAMETER_VALUE.
- Every message string, including the ones that still say "JSRHidPulserReceiver.writeEEPromJsonData" and "Factory Operation Failed".
- The JSRDotNET_Logger calls, which stay as they are in this file.

The initialization guard keeps its exact shape. It still checks that the result is not EEPROM_CONTENT_ERROR, not the success value, and that AllowCorruptedEEProm is false, and only then logs "Missing or corrupted JSON data on remote pulser". Only the name of the success value changes. The read and write JSON helpers still embed result.ToString() in their error text. They only throw when the result is not success, so the text names whichever failure occurred, and those names come from the library's current enum.

Outside this file, every other place that catches or throws the old exception type, or compares against the old success value, has to move too. One file already catches ExceptionZALRAVEXDotNET around readRcvrEEPromBytes and maps it to EEPROM_READ_FAILURE. Any remaining catch on the old type would silently stop matching if both types somehow still existed, so I'll search the whole project for the old names rather than trust the compiler alone.

Tests should pin down the following:
- DampingIndex, PulseEnergyIndex and pulserGainAtten are announced with INTEGER, Info with STRING_ARRAY, and ReceiverMode with ENUM on the normal initialization path, and DampingIndex, pulserGainAtten and Info likewise on the corrupted-EEPROM fallback path.
- A successful JSON read or write throws nothing.
- A failed JSON read or write throws the new exception type with NO_FACTORY_MODE and the existing message.
- Setting FineAttenMidptCorrection below 0.0 or above 0.2 throws with BAD_PARAMETER_VALUE.